Modification passes can currently reach into assemblies that are not being linked. Call inlining follows calls into copied or skipped assemblies, and getter inlining may make fields public in them. That silently alters assemblies the user asked to leave untouched. Edits should stay within linked assemblies only.

Right now the check "is this assembly's action Link" is written inline twice in this file. `Process` uses it to gather candidate methods, and `IsLinkableMethod` repeats it against `method.Module.Assembly`. Nothing outside the pass can ask the same question. `CallEvaluator` only checks `known.HasBody`, so a callee in a non-linked assembly counts as knowable. The getter-inlining step can also make a field in such an assembly public without asking. I'll pull the check into an internal `IsLinked(AssemblyDefinition)` and use it in both places here. `BodyInspector` and `CallEvaluator` then need a pass reference. `CallEvaluator` can use `IsLinkableMethod`, which also covers marking and feature enablement. The field-publishing step can call `IsLinked` and throw `AbortedEditException` before it touches anything.

I'm making it internal rather than adding it to `IModificationPass`, which means `Run` and `BodyInspector` take the concrete `ModificationPass`. Tests should check several things. Inlining stops at calls into a copied library. An aborted edit leaves the body unchanged. Fields get made public only when visibility changes are allowed.